Saving a device from the edit screen, or via the non-SMS server path, can crash while resolving stored validation errors. The duplicate-IMEI check reads a device list that is only loaded on the SMS-only path. Both paths should check duplicates against current local data and not fail.

In the save flow, the ErrorDictionary resolving region handles the ImeiRepeat code by checking whether any entry in devices has the same Number as the device being saved. The comment there admits that devices is loaded only on the SMS-only path, so on the IsFromEdit branch it can still be null, and devices.Any throws. A second resolving region later runs after the server response succeeds and probably has the same gap. I fix this by loading the list from DataHelper.Instance.GetDevices() at the start of each region, rather than guarding with a null check. A null check would silently skip duplicate detection, and a stale list from earlier in the method could miss recent saves.

I also update the stale comment. Whether GetDevices can itself return null still needs a look. A test should save an edited device whose stored error is ImeiRepeat and confirm it completes without an exception.